The diffusion-percentage calculation for a survey (`Rilievo.PercDiffusione`) carries a redundant cast that makes an already dense expression harder to read. Please tidy it up as part of the wider naming and readability cleanup in these pages. The computed values must stay exactly the same.

`PercDiffusione` is the count of readings whose `ValoreConteggiato` is nonzero, times 100, divided by `Collezione.Count`. It is guarded so that an empty collection gives 0. The nonzero count is already cast to decimal before the multiplication, so the whole numerator is decimal. The divisor is an int, and C# promotes it to decimal implicitly, so the explicit `(decimal)` cast on it adds nothing. I drop it and leave the leading cast alone. That leading cast is the one that matters: without it the expression would be int arithmetic and would truncate.

The result should not change. The `Count > 0` guard stays, and the precision comment still holds. I am not adding 100.0m the way the related display code does, because the cast already gives decimal multiplication. A test should pin down three cases: 3 nonzero out of 4 gives 75, 1 out of 3 gives a non-integer decimal (not truncated to 33), and an empty collection gives 0.